The device item's fallback icon never loads. The URI string starts with a stray "..", so it is not a valid pack URI. Separately, GetHashCode ignores Name, which Equals presumably uses, so items that compare equal can get different hashes and hash-based collections break. The default icon should show, and equal items should hash equally.

When _deviceItemInfo gives no image path, the code builds a fallback Uri from "..pack://application:,,,/SytemexEbookConverterUI;component/…/ico_iphone4.png" marked UriKind.Relative. That is not a pack URI, so BitmapImage cannot resolve the embedded resource and the fallback icon is missing. I'll drop the leading ".." and use UriKind.Absolute, because pack URIs are absolute. The device button images in the sibling model class have the same broken prefix and also point at a "NorleVel" assembly, so they need the same correction to the SytemexEbookConverterUI assembly. The other image paths in this project also need a check for the same pattern.

GetHashCode currently returns base.GetHashCode(), which is reference identity, while equality is probably defined by Name. I'll hash Name through EqualityComparer<string>.Default so a null Name gives 0 instead of throwing. I still need to confirm that Equals really compares Name with ordinal, case-sensitive semantics. A test should check that two distinct items with the same Name are equal and hash the same, and that a null Name does not throw.